In VideoReward's Adfurikun movie-reward callback, the values unpacked from the vars array sit in locals with cryptic names (iA, im, id). They should get names that say what they hold, so the status handling is easier to read and maintain. Behaviour must not change.

The callback unpacks three values from vars. Index 0 is cast to int as the status, and indices 1 and 2 are cast to string as the API version and the app id. The names iA, im and id say nothing, so each line carries a trailing comment to explain it. The int is then cast to AdfurikunMovieRewardUtility.ADF_MovieStatus and switched on. I'm renaming the locals to statusCode, apiVersion and appId so the names match those comments and the cast into the enum reads clearly. It's a plain rename. The same indices and casts stay, and the switch is untouched.

The main risk is a missed reference. The enum cast takes the int directly, so it has to use the new statusCode name. I still need to search the rest of the method, including the switch cases, for any leftover use of iA, im or id, since the compiler will flag any I miss. The `id` local in particular may appear further down. No test is needed beyond a successful compile and the same status dispatch as before.